The RecND400 property editor pages are cluttered with integer casts. Every read or write of a recorder property, such as the network camera IP, port, group, title, user name, password, time zone or model, casts the ID to int before handing it to MainApp.PropRec. The same applies to array lengths, empty checks and display strings. The casts make these long, repetitive blocks harder to read, and they hide which kind of ID each call expects. Call sites should pass property IDs directly, and every page should read and write exactly the same settings as it does today.

Right now the camera registration page follows one pattern for each field of each camera slot i. It calls MainApp.PropRec.GetValue with (int)PropertyID.Something, i and a ref local. It compares the result with the matching field of camRegistForm.RegistCamInfos[i]. If they differ, it calls SetValue with the same cast ID and sets isChanged. The load handler calls GetArrayLength((int)PropertyID.NwCamMaxArray, ...). The list builder calls IsEmpty on the same ID, then pairs GetValue with GetString((int)PropertyID.X, value) to turn stored indices into labels. Every one of these calls carries an explicit cast. The other editor pages do the same with PropRecDef.PropNo, MainApp.GroupIndex.Rec and PropertyCffChkRet.

The cause is a type mismatch. The IDs are declared as enum members, and the PropRec accessors take plain int. C# does not convert an enum to int implicitly, so every call site has to cast. The casts carry no meaning of their own, and they make it easy to pass the wrong family of ID without the compiler noticing.

I see two ways to remove them. One is to add overloads on PropRec that take each ID type and forward to the int versions. The other is to reshape the ID declarations so they are already ints, so the existing signatures accept them as they are. The group page assigns PropertyCffChkRet.PropertyCffChkRetInputOk straight into an int. An overload cannot fix that line, so the ID types themselves have to change. Overloads would also multiply across GetValue, SetValue, GetString, IsEmpty and GetArrayLength for each ref type. I'll check how each ID type is declared and consumed before settling the details. Either way, the call sites in this file become plain PropertyID.X.

The main risk is numeric drift. Each ID must resolve to exactly the same integer it produced through the cast. Otherwise a page silently reads or writes the wrong property slot. If any enum relies on implicit sequential numbering, the new form must keep those values exactly. Overload resolution also has to stay right. GetValue is used with both int and string ref locals. GetString takes a stored value as its second argument, not an ID, so it must keep receiving iTmpData unchanged.

The surrounding logic stays exactly as it is. A negative ModelComp still leaves the maker, the model and the IP adjustment alone. NwCamIfNo is still derived through ConvertCamIfNo and written together with the model. The password is still written but never listed. The same edit has to go through the other RecND400 pages: the special-day schedule page, the camera group page, and the older registration page that uses PropRecDef.PropNo. In that older page one call still casts RecProperties.PropRecKind.CamNetModelCompress. I need to decide whether that type is in scope or stays cast for now. CommonControl.GetSmallestNum and SetTextProperty also receive IDs, so their parameter types need a look as well.

A test should pin down the integer value of every ID these pages use, checked against the values the casts produce today. It should then cover a round trip on the camera registration page. Editing a camera's model, address, port, group, title, user, password and time zone must write to the same slots and set isChanged only for fields that really differ. Reloading must show the same labels in the list. The special-day add and edit paths and the group name load and save paths deserve the same check.